The diagnostic chart and tool windows pull their captions and axis titles from the shared localized string resources, but the bare `Resources` name is not reliably bound to that string class. In the windows and controls it probably collides with the inherited `Resources` dictionary or another `Resources` symbol, so the code is fragile or does not build. Every localized caption (pulse info rows, window title, axis titles, series and channel names) should resolve unambiguously to the Tools string resources, with the same text shown to users as intended.

Right now each of these files imports `JalvaRel.Server.Diagnostic.Tools.Properties` and then writes `Resources.Channel`, `Resources.Amplitude`, `Resources.PulseViews` and so on. The classes are WPF windows and controls. `PulseInfoWindow`, for example, sets `Title` from `Resources.PulseViews` in its constructor. Inside such a class, simple-name lookup probably finds the inherited `FrameworkElement.Resources` dictionary before it considers a type brought in by a using directive. That is the likely source of the ambiguity: the short name does not dependably mean the string resource class, and that holds even in the static `CreateModel` helpers.

I will drop the using directive and qualify each reference through the namespace instead. Files in `JalvaRel.Server.Diagnostic.Charts` write `Tools.Properties.Resources`, because `Tools` resolves from the enclosing `JalvaRel.Server.Diagnostic` namespace. Files already inside `JalvaRel.Server.Diagnostic.Tools` or `Tools.C3D` can use the shorter `Properties.Resources`. An alias such as `using Res = ...` would also work, but it introduces a new name readers have to learn. `global::` with the full path is noisier than it needs to be. The partial qualification reads plainly and cannot be shadowed by a member called `Resources`.

The resource keys and the format strings stay exactly as they are, such as `"0.##"`, `"G5"`, `"G8"` and the `"{Channel} {n+1}"` fallback. The displayed text therefore should not change. Other files that use the bare name with this import still need a look so the treatment is consistent. Verification is mainly that the project compiles. After that, a quick check should confirm that the pulse info window title, its rows, and the axis titles and series labels still show the localized strings.